The budget items grid no longer builds. Its item code and item name column captions still point at a description member on Item that has been renamed in the shared model. The grid needs to compile again and keep showing the same localized captions for those two columns.

The column setup for grdItems adds a read-only item code column and an item name column. It binds them through Item.FieldsName and takes their captions from Item.FieldsDescription. The model layer now exposes those caption texts under Item.Description. The same rename shows up elsewhere, for example ProjectCode.Description, alongside other renames like AbsId and Connection.Instance. So these references break the build.

The narrowest fix is to point both captions at Item.Description.ItemCode and Item.Description.ItemName. FieldsName stays as it is, since only the description holder moved. I'd rather not hardcode caption strings or wrap them in i18n here, because that would fork the text from the model's single source. Everything else is untouched: the linked button to OpenFormItem, ShowForFocusedRow, and the editable setting. I should still search the rest of the budget UI for leftover FieldsDescription uses. A check should confirm the two columns render the same captions as before.